Asset bundles are currently downloaded over plain HTTP, because every server address in BundleLogic uses the http scheme. We want all bundle requests, for every language, to go over HTTPS, and the tests should prove that no plain-HTTP bundle request ever happens.

In BundleManager, BundleLogic builds its server address array with http URLs. There are entries for Kor, JPN, THA, CHN and a second Kor, indexed by the GlobalLanguage value. The fix is to change the scheme on each of these entries. I leave the paths and the order alone, because that indexing depends on them. I could rewrite the scheme at request time, but that hides the real addresses behind logic. Editing the literals keeps every address visible in one place, and I have to be sure none of the five entries is missed.

The tests need two changes. In the download flow, I assert that we saw a request to the https bundles address and no request to an http one. In the already-downloaded flow, the old check only ruled out an http request, so an https request would slip through. It should fail on any mention of bundles.example at all. Other places that might build bundle URLs still need a look.